In the seated-connection bolt dialog, changing the number of bolt columns on the main side under the Eurocode variants or PN03200 leaves the e2 end distance stale. When e2 is centred on columns it should update. Otherwise the dialog displays an inconsistent, wrong edge distance.

Right now the column-count edit handler returns early while setDialogActive is set. After that it only stores the new value in ThisBolts.cols and calls SetDistEnable. A comment there says no end distance is recomputed, even when e2 is centred on columns. That is wrong, because a centred e2 depends directly on how many columns there are, so the displayed value drifts as soon as the user changes the count.

I mean to call SetDist_e2 after cols is updated. The call is guarded by the same conditions I would expect e2 centring to apply under: the code is one of EURO2004, EURO2004_POL, EURO2004_FRA or PN03200, dialogType is seat_bolts, and side is main. SetDist_e2 probably decides on its own whether e2 is centred, but that needs a look. SetDistEnable still runs afterwards, so pitch enabling stays as it is. A test should change the column count on a main-side seat bolt dialog under each listed code and check that e2 updates. It should also check that other codes and other sides keep their e2.